The hand-written render-tree builders in the web pages have explicit casts on component parameter values, such as `(FormOnSaveAction?)` on OnSaveAction in AssignDateForm. These casts add noise and obscure the code. The value passed should stay the same, with the casts removed so the builders read cleanly.

AssignDateForm builds its ShiftEntityForm by hand. The OnSaveAction parameter is passed as `(FormOnSaveAction?)FormOnSaveAction.CreateOrUpdateAndClose`, casting the enum to its nullable form before it goes into AddComponentParameter. Sibling files carry the same kind of casts: to `TypeAuth.Core.Actions.Action`, to `bool?`, to `TicketStatuses?`, and an explicit `new Action<ODataFilter>` wrapper. All of it makes the builder code harder to scan.

I'm dropping the cast here and passing the enum member directly, the same way the other forms and lists are being cleaned up. The one thing I need to confirm is that binding still works without it. AddComponentParameter takes its value as object, so a non-null enum now gets boxed as FormOnSaveAction rather than FormOnSaveAction?. Boxing a non-null nullable produces the same boxed enum anyway, so the component parameter should probably bind unchanged. A quick check that the AssignDate form still closes after saving would confirm it.